Three test classes (menu, money, race) each carry their own copy of the steps that go from a fresh launch to the map screen on map 1 and then to the car screen on car 1. The copies have already drifted apart. Some wait 0.1 and others 0.2 after starting the game. Some loop with a bare while, and others cap the number of clicks. I want one shared route that every test uses, so these steps stay consistent and a broken screen cannot hang a test forever.

Today MenuTests has its own MapScreen and CarScreen. Both use uncapped while loops on chooseMap02.current_showMap and chooseCar02.current_showCar. MoneyTests.Menus uses capped for loops: 8 clicks on lastMap_button and 9 on nextCar_button. RaceTests.Race uses uncapped loops, waits 0.2 after btn_startGame and adds a 0.2 wait after chooseMap_button. I'll put both steps on the shared Play helper, next to Menu and Do. I'll use the capped loops, because an uncapped loop spins forever if a click stops changing the static. The map step keeps the keepPrefs pass-through that MenuTests needs.

I'm splitting it into two calls instead of adding a car flag, as Menus has, or a launch flag, as CarScreen has. A test that wants the car screen then calls both, and a test that only wants the map screen calls one. The static values outlive a world, which is why the loops go by their value and not by a fixed click count. Race loses its 0.2 waits, so the race tests must still reach the car screen and start without them. Menu, money and race tests should all still pass after switching over.